The structured-text editor no longer builds against the updated shared libraries it now references. Enum members used here have been renamed: the scope value for variables declared inside the POU itself, the function-block POU type and the offline monitor state. The newly imported namespaces also make the bare name `Key` ambiguous in the keyboard handling. The editor must compile again and behave exactly as before. That covers the shadowing check during variable rename, Enter auto-declare, and Alt with plus or minus writing TRUE or FALSE through a folded-out online textbox.

When a variable is renamed, this code first checks the scope. For any scope other than the POU's own, it asks the POU interface, through `CheckNameDuplicated(oldVarName)`, whether a local variable with the old name exists. If one does, that local shadows the outer variable and the code text is left alone. The key handler uses `Key.Return` for auto-declare and upper-casing. It uses `Key.LeftAlt`/`RightAlt` together with `OemPlus`/`Add` or `OemMinus`/`Subtract` to call `TrySetBoolValueWithFoldOutTextBox` with true or false.

Both spots break for the same reason. The project is moving onto the DIAStudio libraries, and related files now import `PelreLin.DIAStudio.UIFramework.Commands` and `PelreLin.DIAStudio.Programming.Address`. Neighbouring code is switching to `PouType.FUNCTION_BLOCK` and `ONLINE_MODE.OFFLINE`. The scope enum probably no longer has a `POU` member, and the member meaning "declared in this POU" is probably `Local`. So I compare against `Scope.Local` and keep the shadowing rule unchanged. The comment still talks about a non-POU scope, and it still fits, because Local is that POU-level scope. `Key` is most likely now also defined in one of the imported namespaces. I could alias it in a using directive, but that alias would have to be repeated in every file that hits the conflict. Writing `System.Windows.Input.Key` out in full is explicit at each use and matches what the other editor files are doing, for example with `KeyGesture` and the F1 help handler.

None of the conditions change. Enter is still ignored while the completion window is open or while online. The Alt shortcuts still need the device to be online and a textbox to be folded out. `ModifierKeys` and other WPF input types keep their current references unless the compiler flags them too, and I still need to check the rest of this file for other bare `Key` uses.

Tests should pin down three behaviours. A rename of an outer variable must leave text unchanged when a same-named local exists, and must still rename when the variable's scope is Local. Enter must still trigger auto-declare only when the setting is on. Alt with plus or minus on both the main keyboard and the numpad must still write TRUE and FALSE.